FromKeyString in the volatile memory storage locks the whole storage instance while it searches for a key. That blocks unrelated synchronized members meanwhile, yet it does not coordinate with how storables are actually added. The lookup should be guarded consistently with insertion, and no more broadly than that.

Right now FromKeyString carries MethodImplOptions.Synchronized, so every call takes the monitor on the storage object itself. It then walks _storables.Keys with FirstOrDefault, comparing InternalId against the parsed id. As I understand it, AddStorable writes to _storables while holding a lock on the _storables collection, not on this. So the whole-instance lock probably does not exclude a concurrent add, and the enumeration can see the dictionary change mid-walk. Meanwhile it stalls anything else synchronized on the instance.

I'll drop the attribute and wrap only the enumeration in lock (this._storables), with a comment noting that AddStorable uses the same lock. Prefix and hex parsing stay outside the lock because they touch no shared state. I should still look over the other members that read or remove from _storables to see whether they use the same lock. A test should run FromKeyString against concurrent AddStorable calls and confirm that no enumeration exception occurs and that added keys resolve.